When I click Set Proxy Server, the "Successful!" message can appear before the proxy settings have actually been written. The only thing checked is that config.prsw exists, so the message can even report success when nothing was set. The message should appear only after the work is done, and it should say success only when the proxy really was configured.

Right now setProxyServerToolStripMenuItem_Click starts ThreadJobTray on a new thread and immediately checks File.Exists("config.prsw") to decide which message to show. Nothing ties that check to the worker. The registry writes of ProxyEnable and ProxyServer can still be pending when "Successful!" pops up. If the key never opens or the write path is skipped, the file still exists and the user still sees success. The tests work around this with a WaitForValue polling helper that sleeps in a loop, which points to the real problem.

I'll join the thread right after starting it so the handler waits for completion. ThreadJobTray will report its outcome through a static flag, configured. The flag is reset to false on entry and set to true only after key.Close() following the SetValue calls, and the message branches on it instead of on the file. Joining blocks the UI thread briefly, but the work is tiny, and a static bool is enough because the join makes the ordering explicit.

The tests can drop WaitForValue and the Threading import, then read registry values directly right after the message closes. A test should pin down that ProxyServer and ProxyEnable are already set when "Successful!" is shown.